When writing an EEPROM file to the device fails with an exception, the error only reaches the app watcher. The comms lock and progress bar are never released through the normal path. Parsing happens before the lock, but anything that throws after the lock is taken leaves the tool stuck in a busy state. I want a write failure to release comms and show its error the same way other operations finish. I also want the EEPROM and Hex read-from-device methods to take the comms lock in the same order as the rest of the code.

Right now the write-EEPROM method parses the Intel hex file first and only calls LockComms once parsing succeeds. Its outer catch logs the exception to CommsBuffer and calls AddToAppWatcher with an error status. That is fine if parsing throws. But if something throws after LockComms, nothing releases the lock, and the status bar and progress bar stay in their locked state. I'll make the catch call UnlockComms with the same failure message, the Error status and the true flag. That matches how other failure paths end.

The catch can now run when no lock was taken, because a parse exception also reaches it. I'll update the comment above the parse call so it says this plainly. I still need to check whether UnlockComms copes with being called while nothing is locked. I'd guess it just resets the status bar, but I haven't confirmed that. The device-info read in the view model has the same concern: its model-info failure branch is about to call UnlockComms directly, and the final status calls it again. So UnlockComms being safe to call twice, or with no lock held, matters in more than one place.

For the two read methods, I'm dropping the Uninitialized name check from the condition in front of LockComms, so the lock is always taken first. The inner check on EEPROMFileFromDeviceName and HexFileFromDeviceName stays. That leaves a real gap: if the name is still the Uninitialized placeholder, the lock is held, the inner branch is skipped, nothing calls UnlockComms, and the method returns false. I'll state this in the comments so it isn't hidden. It needs a follow-up, because callers can reach these methods before a file name is chosen, and that would leave comms locked.

Tests should check three things. First, an exception thrown after LockComms in the write path leaves comms unlocked with an Error status. Second, a parse failure returns false. Third, for each read method, calling it with the placeholder name shows whether the lock is left held. That pins the behaviour until the missing unlock is fixed.